The XY scale configuration dialog model's constructor takes ymin, ymax, zmin, zmax, autoScaleZ and autoScaleY. These names describe internal storage, not what the dialog shows, where the X axis row holds the Y values and the Y axis row holds the Z values. That makes it easy to pass arguments to the wrong row. The constructor should say which dialog row each argument fills, in the same order and with the same behaviour. The class summary should spell out which auto-scale flag goes with each row.

Today the constructor puts ymin and ymax into YaxisMinimum and YaxisMaximum, and zmin and zmax into ZaxisMinimum and ZaxisMaximum. It writes autoScaleY and autoScaleZ straight to _autoScaleYAxis and _autoScaleZAxis, so no PropertyChanged is raised while it runs. The class comment already says the X axis row edits the Yaxis values and the Y axis row edits the Zaxis values. The flags are crossed as well: the X axis row goes with the Z flag. A caller thinking in terms of the dialog's rows has to translate every argument, and the fifth parameter being autoScaleZ while the first is ymin makes mistakes likely.

I only rename the constructor parameters to xAxisMinimum, xAxisMaximum, yAxisMinimum, yAxisMaximum, xAutoScale and yAutoScale, keep their positions, and reword the summary to name the flag for each row. I leave the Yaxis and Zaxis properties and the flag fields alone. They are probably bound from the view and read back by callers, so renaming them would reach much further than fixing the confusing entry point. Assignment order stays the same: the Z pair comes first, then the Y pair, each minimum before its maximum. That matters because the shared pair-change handler sees a half-set pair.

Values still land exactly where they do today, so positional callers behave the same. Any caller that uses named arguments, such as ymin: or autoScaleZ:, would stop compiling and still needs a look. A test should build the model with six distinct values and two different flags. It should then assert that the first pair ends up in YaxisMinimum and YaxisMaximum, the second pair in the Zaxis properties, xAutoScale in the Z-axis flag and yAutoScale in the Y-axis flag.